The Halcon grab settings panel is a near-copy of the camera grab panel. It duplicates the same events, properties, local-image folder handling and buttons, so every fix has to be made twice. It should reuse the camera grab panel, with only the HALCON interface list, the device list and the Dalsa SDK option added, and should behave the same to owners.

CtrlGrab, the camera grab panel, already raises the remove, shift, open/close, continuous-grab, execute and parameter-change events and keeps the local image folder state. CtrlHalconGrab repeats all of that as its own UserControl. I want CtrlHalconGrab to derive from CtrlGrab and add only the device ComboBox, its label, the Dalsa SDK checkbox and CameraIDChangeEvent. For that, the base has to open a few things to subclasses. groupBox1, label1 and Cmb_CameraInterface become protected in the designer file so the derived panel can place its controls in the group and fill the interface list. Cmb_CameraInterface_DropDown becomes protected. A protected SetChange handler raises SetChangeEvent so the new controls can report edits, because a derived class cannot raise the base's events directly.

The set button currently hard-codes the expanded height of 186 to fit groupBox1. The Halcon panel has more rows, so that number becomes a protected ExpandedHeight field. It defaults to 186, so CtrlGrab's behaviour stays the same, and a subclass with a taller group sets its own value. Btn_Set still uses its "设定"/"隐藏" caption as the state. A test should check that the base expands to 186, that the derived panel expands to its own height, and that changing the new controls raises SetChangeEvent. The events are not null-checked, so owners still have to attach every handler.